The datastore integration tests check that migrations run and that the shell window and menu come up. They do not check that the default preset is seeded with all of its parameters. They also do not check that a scheduled automatic scan produces the startup notification. Both should be checked so that regressions in seeding or in scan reporting get caught.

Today the migration test opens a connection and asserts only that __EFMigrationsHistory holds 2 rows. It never looks at seeded data, so a broken or truncated preset would still pass. I can reuse the same SqlCommand: switch its CommandText to select Data from Presets where Id is 1, then count the "ParameterName" occurrences with Regex. The expected count is 18. Counting matches avoids parsing the JSON and is stable against formatting. This probably needs a Regex using directive if the file lacks one.

For the notification, the shared-settings fixture has to enable IsAutomaticScanning and set LastAutomaticScanning to a fixed "12/01/2026 01:00:00 AM with 2 new studies" string. That way the app has something to report at startup. In the shell test I then assert that the line printed for the "Automated Scan Complete" notification ends with that text and a closing quote. Matching with EndsWith keeps the assertion independent of how the notification's message is worded before "occurring on".